The client test expects the child to be 3 on 11 March 2026, but by then the child has had a birthday and should be 4. The test should check the age on both sides of that birthday, so an error in the birthday boundary of the age calculation is caught.

The test loads a client, checks group membership around Mon, and then checks `c.AgeOnDate(new DateTime(2026, 3, 11))` against 3. Going by the client's birth date, 11 March 2026 is on or after the birthday, so 3 is the wrong value and the check pins the wrong behaviour. I don't plan to change `AgeOnDate`. The expected value is what is wrong. I still need to confirm the birth date in the fixture data before settling the numbers.

Fixing only the one number would still leave a single date checked, and that cannot show whether the birthday is counted at all. So I will keep the expectation of 3 but move it to 1 March 2026, which is before the birthday. Then I will expect 4 on 11 March. With one date on each side of the birthday, an off-by-one in the year rollover, such as ignoring month and day, fails one of the two checks. The other checks, including `Plans.Count` equal to 2 and the hold check, stay as they are.